When the cashier types a partial paid amount in the sales return window, the box gets rewritten into "N2" format after each keystroke, so typing "12" turns into a formatted number and the caret jumps. Typed input should be left alone unless its value actually differs.

Right now the update routine compares PaidAmountTextBox.Text against paid.ToString("N2") and assigns the formatted string whenever they differ. That comparison also stops recursion, because assigning Text raises TextChanged and re-enters the method. When the box is read-only and we fill it ourselves, that is fine. When the user is typing, though, raw text like "12" or "12." never equals "12.00", so every keystroke gets replaced. The input fights the user even though the value already matches.

I'll keep the string comparison for the read-only case so that display stays consistently formatted. In the editable case I'll compare ParseDecimal(PaidAmountTextBox.Text) with paid instead. That means we only rewrite when the typed value really differs, probably because paid was adjusted or clamped. Recursion still ends: after a rewrite, the second pass parses "N2" text back to the same value. That holds because NumberStyles.Any accepts thousands separators. Empty or half-typed input like "12." needs a look at how ParseDecimal and paid treat it. Tests should check that typed "12" stays as typed, that the read-only display still shows "1,500.00", and that an out-of-range typed value still gets rewritten without looping.